In AsyncBattleDungeonStage, the player-death handling stores the team size left after a death in a local just called `num`. That makes the check that ends the fight harder to read. The local should say what it holds, and behaviour must stay the same.

When a Player actor dies, the handler decrements AttackerTeamNum or DefencerTeamNum, depending on whether the actor is an Attacker. It keeps the decremented value in a local and calls NormalFinish when that value hits zero. The comment already explains that with 3 attackers the third death yields 0. The generic name `num` hides that this value is the count of surviving teammates. The same vague `num` also shows up in several AI and UI classes, which are being renamed in the same pass.

I'll rename the local to `teamNumLeft` and update the comment that mentions it. I'm leaving the chained `AttackerTeamNum -= 1` assignment alone. Splitting it into two statements would be a logic edit, and this should stay a pure rename. Only the identifier changes, so the decrement, the `== 0` comparison and the call to NormalFinish stay exactly as they are. A test should confirm that the last death on either side still triggers NormalFinish and that earlier deaths do not.